When several handlers subscribe to MTBRingBufferTriggerModeChangedEvent while the wrapper is advised, each subscription attaches another forwarder on the server. A single server notification then reaches every client once per local subscriber. Subscribers should get exactly one callback per server event, no matter how many handlers are attached. The same duplication shows up in the sibling MTB API wrappers and needs the same fix.

Right now the add accessor combines the handler into m_MTBRingBufferTriggerModeChangedEvent. Whenever m_ServerInstance is non-null, it also subscribes OnRingBufferTriggerModeChanged on the server, once per add. The remove accessor likewise unsubscribes once per remove. With N local handlers the server holds N forwarders, and each forwarder invokes the whole local multicast delegate, so every handler fires N times. The fix is to reference-count by the state of the local delegate. I attach the server forwarder only when the combined delegate equals value, meaning this handler is the first one, and I detach it only when the delegate becomes null after removal. That is cleaner than keeping a separate counter, which could drift from the delegate's real contents.

One edge case: adding the same delegate twice while it is the only handler. After the second add the field no longer equals value, so nothing more is attached, which is what I want. Advise and Unadvise probably already attach and remove a single forwarder; I still need to check them. The other wrappers (turbo blanking, parfocal/parcentral, LED array, move speed, position) get the same treatment. A test should add two handlers, raise the server event once, and check each handler runs once. It should then remove one handler and confirm the other still receives events, and remove the last and confirm the server has no forwarder left.